Under Mono, the event-log grid shows empty cells. Rows and columns are there, but the event text never appears. This happens because the rows are shorter than the body font needs. Rows should be tall enough for their text to render on Mono, and the test suite should catch a regression.

The shared grid styling sets DefaultCellStyle.Font to _DEF_FONT.S12_GRIDVIEW_BODY but leaves RowTemplate.Height at its default. Mono's text cell takes a 1-pixel grid line and a 3-pixel inset off the row and draws only whole lines. If the font is taller than that remaining space, it draws nothing at all. On .NET the text is merely clipped, which is probably why nobody noticed. I'll size the row template from the body font itself, at Height + 6, so it follows any later font change instead of using a hard-coded pixel value. Rows added later probably copy RowTemplate, but that still needs a check for any grid that sizes its rows explicitly.

The test already checks the event column contents, but cell values can be correct while nothing is drawn. So I'll assert that every row's Height is at least DefaultCellStyle.Font.Height + 4, the bound that the grid line and inset imply. That bound pins down the real requirement and leaves the exact +6 free to change.